The collar processing block descriptor no longer compiles. The descriptor constructor's named parameters have been renamed, so the old names for the image and the node type fail. The block needs to build again and still register with the same image, family, coupling and node type.

The static initializer builds `Descriptor` using named arguments. Two of them, `image:` and `type:`, no longer match the descriptor constructor, which now expects `elementImage:` and `processingNodeType:`. A wider rename is going through the codebase. The shaft-end and speed blocks, the validation rules and the persistence definitions are all being moved to the new argument names as well. I am keeping named arguments rather than switching to positional ones. With names, the call stays readable, and a future reorder of the parameters cannot quietly swap values.

Nothing about behaviour should change. The pack URI for the 60x272 collar image stays the same. So do `ProcessingBlockFamilies.ProximityProbe`, `SignalCoupling.Independent`, the `Mpc4g2ShaftAxialPositionCollarProcessingBlock` node type and `cachable: true`. The compiler is the main check. A small test could still confirm that `Descriptor` exposes the expected image URI and node type, so a mix-up between arguments would be caught.